The method that copies the invoice/credit-note form into the business object is hard to read because its local variables have names like VlocalPersonalAccountEntry, tempOut_VfinYear, tempRefVar_VReferenceNumber and VoidServiceTypeAWV. Those prefixes say nothing about what each value is and clutter every line of an already long method. I want the locals renamed to plain camelCase names that say what they hold. Behaviour, call order and disposal must not change, so that later work on this method, such as the KSeF and e-invoice fields, is easier to review.

The method builds a working copy of the record's PersonalAccountEntry and an open item, fills both from the frame's controls, pushes scalar values into mBo, then sets up a NominalTransactionBase with tax, document type and e-invoice details. Almost every intermediate value sits in a try/finally that disposes it. The names of these locals carry prefixes that don't help a reader. "Vlocal", "tempOut_V", "tempRefVar_V" and a leading "V" only tell you how the value was obtained, through a ref out-parameter or as a wrapper passed by reference. Where that prefix is unclear, I still don't need it. The problem is readability, not behaviour.

My plan is a straight rename to names taken from the type or the setter. That gives personalAccountEntry, personalAccountEntryOpenItem, financialYear, referenceNumber, sequenceNumber, processId, note, ksefNumber, openItemNote, taxCode, total, oidServiceTypeAWV, nominalTransactionBase, documentType and eInvoiceFileName. The one place where the type name isn't enough is the VFixed(1) used to create mTaxConversionRate. There I use rateOfOne, because it describes the value and not just its type. Another approach would be to collapse the try/finally blocks into using statements. I'm keeping the explicit blocks on purpose. Some finally blocks guard with a null check and others don't. The ref-filled values (financialYear, taxCode, total, documentType) are assigned by the callee. Changing the structure would mix a pure rename with something I would have to reason about separately.

I need to watch for collisions. This method already has locals like foreignCurrencyRate, openItemData, taxCodeIndex, listFixTaxCodes and Ventries. None of my new names clash with those. I should still check the parts of the method I'm not editing, to be sure none of those new names is already declared in an enclosing scope, because C# would reject that. The two notes stay as two variables, note and openItemNote. The text is intentionally sent twice, once to mBo.SetNote and once to the open item, each with its own VString that gets disposed. Merging them would change how many objects are created and disposed.

Nothing outside this method refers to these names, so the rename stays local. There are still leftover prefixed names like Ventries that I'm not touching here. I'll leave them for now so the change stays easy to check, but they probably deserve the same cleanup. In the same class I'm also renaming ret_val in IsCreditNote to creditNote, because it's the same style problem. It has no effect on this method's logic. The comment there says indexes 0 and 2 are invoices, and that matches IsCreditNote returning true for 1 and 3.

I want to be sure of the edge cases. The null-guarded disposals have to keep their guards, because a ref-filled value might come back null. The unguarded disposals of VString and NominalTransactionBase should stay unguarded. The check for whether customer or supplier data is read, personalAccountEntryOpenItem.IsNew() && !mBo.IsNew() && !mIsRecurring, has to keep the same operands. Only the variable name in it changes.

For tests, the behaviour that matters is what mBo holds after the method runs. That covers invoice versus credit-note flags for each TransactionTypeComboBox index, the open item's terms of payment and discounts, the one-off address, whether a document type is set or cleared, and the KSeF and e-invoice fields. A test that fills a frame, calls the method and checks those values before and after the rename should show no difference. Compiling cleanly is the main check that I haven't created a name conflict.